The online-mode formation test in MenuEOnlineTests is hard to read and maintain. It builds three "name parent position" strings by hand from online.gl, online.gr and online.gg and checks each one with its own assertion. The same description of placed paddles and goalkeeper is probably already produced by a shared helper in FormacaoTests. The folder-moving test also spells out System.IO in full at every call. The test should check the first three placed pieces with one comparison, using the same format as the formation tests, and read cleanly. Test coverage must stay the same.

Right now the online test runs the Online scene for one frame and finds the InstaciarFormacaoOnline object. It then interpolates each piece's name, its parent's name and its world position into a string and compares that string against a literal. There are three of these near-identical assertions. The other test in this class moves the PPadrao and PGoleiro folders aside under Resources and writes System.IO.Path and System.IO.Directory each time. That works, but it is noisy.

For the online check I want to reuse FormacaoTests.Formacao(), which I take to yield the same "name parent position" lines for the formation in the scene. Taking its first three entries and comparing them to a three-element array in one Assert.Equal removes the duplicated formatting. It also keeps the online test in step with whatever format the formation tests use. I still need to confirm that Formacao() lists the left paddle, the right paddle and then the goalkeeper in that order, and that it uses the same format. The expected strings only match if both hold. Take(3) limits the check to those pieces. If the helper also lists other objects, they are ignored here, which matches what the old assertions covered. A mismatch now reports the whole sequence, which is easier to read than the single line the first failing assertion used to stop at. The online reference is still needed for the enabled checks on PalhetaL, PalhetaR and the component itself, so it stays.

The other cleanup is adding using System.IO. Then Path.Combine and Directory.Move read plainly in the setup and in the finally block that restores the folders. Nothing in the file seems to define its own Path or Directory that would clash, but I should check for UnityEngine types with those names. The behaviour the tests pin down stays the same: the three positions and parents, the disabled paddle scripts, and the fallback to the Bot folders.